The run mode download code no longer builds because it still assigns RmdMode members that the enum no longer has. The mode setters need to use the enum's current names while keeping the same meaning, so entering, exiting and test-logic transitions still report correctly.

This class stores the current run mode download state in _mode, mostly under _syncRoot, and sets it to RmdMode.Enter, RmdMode.Exit or RmdMode.TestLogic. ExitTestLogicMode drops back to Enter. Those member names no longer exist in RmdMode, probably because the enum was renamed alongside other enums in the project. I map each old name to its current equivalent: Enter becomes InRmd, Exit becomes None, and TestLogic becomes InTestEdit. No transition changes meaning, and ExitTestLogicMode should still return to the in-mode state rather than to None.

The query side has to change with it. The "is in mode" check needs to accept InRmd or InTestEdit, and IsInTestLogic needs to compare against InTestEdit. Other files that use RmdMode still need a look for the old names. A test should pin down the sequence: entering, then entering test logic, then leaving test logic, then exiting. After each step it should check the mode checks and IsInTestLogic.